In the whole-page export path of the Visio shape exporter, some local variable names say something different from what the variables hold. The variable holding the number of shapes on the active page is called `selected`, even though this path exports every shape whether it is selected or not. The variable holding the active document's name is called `pageName`. These names mislead anyone comparing the whole-page path with the selected-shapes path. The names should match what the values really are, and the exporter's behaviour, messages and folder layout must not change at all.

The whole-page export routine reads `shapes.Count` into a local named `selected`. That value sets the progress bar maximum through `oldForm.Invoke`, bounds the loop over `shapes[i + 1]`, and decides whether the summary gets the "\n  ...\nTotal: " tail (when `MAX_SHAPE_NAME_ELEMENT < selected`) and whether the message box appears (`selected > 0`). The setup code does the same: it fills `selected` from the active page's `Shapes` and shows the "No shape is inside the Page!" message when it is `<= 0`. A comment right there says every shape on the active page is exported, selected or not, so the name `selected` contradicts the code around it. In two export handlers, `pageName` holds `visioApplication.ActiveWindow.Document.Name`, which is a document name. It becomes the folder appended to the base path from `getPath()`.

I'm going to rename `selected` to `count` and `pageName` to `documentName`. I'm not touching the selected-shapes path. There, "selected" probably describes the value correctly. Changing it would also blur the distinction these names are meant to make clear. I considered introducing a shared helper for the repeated path-building in the two handlers. That would be more than a naming fix, so I'll leave that structure as it is.

Every use has to change together or the code won't compile. That covers the anonymous `MethodInvoker` delegate that captures the count, the loop bound, all three comparisons, and the string concatenation for the total. Each of these is a local inside its own method. The two `pageName` declarations sit in separate handlers, so renaming one doesn't collide with the other. Nothing outside these methods refers to them. The comparisons themselves stay exactly as they are: `<`, `>`, `<=` and their operands keep the same order.

No behaviour changes, so a test only needs to confirm that. Exporting a page with zero shapes should still show the empty-page message. A page with more shapes than `MAX_SHAPE_NAME_ELEMENT` should still end its summary with the total. Exported files should still land under the base path in a folder named after the document.